Supply levels in network printer readings come out inconsistent when the level is unknown. The raw MIB negatives (like -3) or an invented -2 leak into the supplies JSON. Any supply without a computable percentage should report one "not reported" value, -1.

Today `PrinterSnmpReader` builds each supply's percent with a switch on level and capacity. When the level is at least 0 and the capacity is above 0 it computes level * 100 / capacity. Otherwise it keeps the level as it is, or -2 when the level is missing. So a "some remaining" toner shows up as -3. Worse, a real level paired with an unknown capacity gets passed through as if it were a percentage. Consumers would have to know the MIB's sentinel codes to read the JSON. I'll collapse every case that can't give a real percentage into -1, which keeps the rule to a single conditional. Known percentages stay as they are.

While I'm here, the mono and color counter values only go through `Number` after a length check on the OID, and are null otherwise. I still need to check that `Number` returns null for an empty OID, or readings could change. The existing network test expects -3 for the cyan toner. It should now expect -1, with black toner still at 64.